Several comments in the gameplay screen's network code read oddly, for example "the network networkSession" and "when a networkSession is active". The variable name has leaked into the English prose. The comments should read as plain English again, so the code is easier to follow for whoever maintains it.

The comments in this screen describe the lobby check, the per-frame networkSession.Update() call and DrawNetworkSession. In places they use the field name networkSession where a normal English noun belongs. That gives awkward text like "Update the network networkSession." and "the networkSession is back in its lobby". These are probably leftovers from an identifier rename that touched comment text as well as code. The fix is only to reword those three comments as "session" or "network session". Nothing executable changes, so the checks on IsExiting, SessionState == NetworkSessionState.Lobby and the null check after Update stay exactly as they are.

I keep the wording small instead of rewriting the comments. Each one still describes accurately what its code does. Other files are getting similar tidy-ups, such as dropping redundant casts and using MathHelper.PiOver2, but those belong to their own files. There is no behaviour to test. Building the project and confirming it behaves the same is enough.